The screen tests and the pet-scene tests each have their own way of getting from the start menu into the pet scene, and the two ways do not agree. The screen tests tap Play and stop as soon as the overlay takes input, whatever state the tutorial is in. Because of that they ignore any exception raised from the tutorial's breadcrumb refresh, so a real fault there goes unnoticed. Both suites should reach the same settled pet scene, with the tutorial already quit, the naming offer declined and the cat idle. Every exception should then count against them.

Right now the screen tests use a private `ToOverlay`. It goes to the start menu, taps Play, and then steps up to 600 frames. It stops once the loaded level is "MainInteraction", the active screen is `GUI.FreePlayOverlayScreen` and that screen's root is interactive. After that it waits 30 more frames and asserts the overlay is active. It never touches the tutorial or the offer to name the cat. To keep the counts stable, `Faults()` leaves out any exception whose stack trace contains `Tutorial.RefreshBreadCrumb`. The comment explains that the tutorial looks for its "Script" object every time the overlay comes in. So every screen test is blind to a whole class of failure. If some other fault passes through that method, no test notices it.

The pet-scene tests already have a better entry point. `PlayAfterTheTutorial` calls `GameState.OnQuitTutorial()` when `Tutorial.IsIndexValid()`, taps Play, and dismisses the naming question with `GUI_Cross` once that screen is fully shown. It then waits up to 1500 frames for a private `PetSceneIdle`. That check requires the overlay, the map and shop icons, no pet interaction in progress, and the cat not doing an action. The screen tests want the same starting state. My guess is that with the tutorial quit before Play, the breadcrumb path that trips over "Script" no longer runs. If so, the filter has no reason to exist, and I can go back to the plain `PlayerLoop.Exceptions.Count`. I still need to confirm that by running the suite without the filter, not assume it.

I'll move both helpers onto `GameHost` as public `ToPetScene` and `PetSceneIdle` so the two suites share them, and delete the private copies. Both suites then converge on a single definition of "in the pet scene". The alternative is to make `ToOverlay` wait longer or patch the filter, but that keeps two routes that can drift apart. `GameHost` needs `using GameCodeShared` for the tutorial and game-state types. The loop has to use `GameHost`'s own `Find`, `Tap` and `Frames` in place of the test class's `Shown` and `WaitFor`.

The shared `PetSceneIdle` has to be stricter than the old one in one way. The old check went through a `Script` property that calls `GameObject.Find("Script").GetComponent<...>()` directly. If it runs while the scene is still loading, that throws, and the exception would be counted. So the shared version checks the level name and `MainInteractionScript.IsRenameInProgress()` first. It looks up "Script" once, requires it to be non-null, and only then asks `IsPetDoingAction()`. Inside the loop, a frame where the naming question is shown and the screen is fully in taps the cross instead of advancing a frame. Either way the loop ends within 1500 iterations, and the assert after it names the active screen, so a hang shows where it stuck.

Everything that called `ToOverlay` and `Faults()` switches to `GameHost.ToPetScene()` and `PlayerLoop.Exceptions.Count`. That covers the options and credits walk, both shop tests, collection, challenge result, and the challenge tiles, including the shop test that re-enters the scene halfway through and resets its baseline. In the pet-scene tests, the needs test's wait for the needs to close uses `GameHost.PetSceneIdle`. The challenge-result test still takes its baseline again after OK, before Retry. That behaviour shouldn't change.

What the tests should pin down is unchanged, apart from the exception count now being total. Each screen test records the count after reaching the idle pet scene and asserts it is the same at the end. If the tutorial still faults on entry, that shows up in the baseline rather than vanishing. Any new fault during navigation then fails the test.